Only the first enemy wave of a level ever appears. Once it is cleared, later waves bring no enemies, so the level can never play out as designed. Every remaining wave should spawn the same number of enemies as the first.

Right now, when no object tagged "enemy" remains, Update lowers spawncount and runs a loop while spawnnumber is at least 1. The loop probably uses spawnnumber up as it spawns, so it sits at zero after the first wave. Every later empty-field check then spawns nothing. The configured per-wave size is lost, because spawnnumber is both the setting and the counter. I could stop the loop from consuming spawnnumber, but the level logic may rely on it. Instead, I keep a private wavesize that Start copies from spawnnumber. Whenever the field is empty, spawnnumber is at or below 0, and spawncount is still 0 or more after its decrement, I refill spawnnumber before the loop. That way no refill happens once the waves run out.

A test should set up two waves of one enemy each and clear the first. It should then check that exactly one new enemy appears while the scene stays on the level. Clearing that enemy should then lead to the winner scene.